The channel list and the channel detail editor do not work on the same channels, so adding, deleting or editing a channel in one does not show up in the other. Channels that have no name yet can break the name bookkeeping when they are added or deleted. The subvoice auto-set window can also open with nothing selected when the current channel is digital. I want one shared channel list behind the list, the detail view and the auto-set windows. Add and delete must keep names and numbering consistent, and the analog view should open on a sensible channel.

At the moment, Channel_ViewModel holds Channel_List and a ChannelHashtable that maps each channel name to its position in the list. The static helpers ChannelNameHashtableADD and ChannelNameHashtableDelete maintain that map, but nothing in the view model pairs a list mutation with a map update. Each caller has to remember to rebuild or patch the map itself. Now the list control and the detail control are both going to bind directly to MainViewModel.ChannelViewModel. That makes this the one place where channels are added and removed, so the pairing belongs here.

For adding, I want a single instance method. It first rebuilds the map from the list with ChannelListHashtableUpdate(this), so any edits made elsewhere are reflected. Then it asks CreateDefaultNameChannel for a channel of the requested type. That helper can return null once the default names are used up, so the method passes null back and leaves the list alone. When a channel does come back, its indexid is one more than the current maximum, or 1 for an empty list. I use the maximum instead of Count + 1 because deletions leave gaps, and Count + 1 could then repeat an indexid that is still in use. The new channel's name goes into the map at Count - 1, and CurrentChannel_Count is refreshed.

For deleting, the method looks up the channel's position. It calls ChannelNameHashtableDelete before RemoveAt, because that helper both drops the name and moves later entries down by one, and it needs the old index to do that. CurrentChannel_Count is refreshed afterwards. The caller has to pass a channel that is really in Channel_List. IndexOf returns -1 otherwise, and RemoveAt would throw, so the list control should only pass the selected grid item.

Unnamed channels are a real case: a channel whose ChannelName is null. Hashtable.ContainsKey, Add and Remove all throw on a null key. That means ChannelNameHashtableADD fails as soon as such a channel reaches it. The delete path likewise hands null to JudgeIsChannelDefaultName and Remove. I will map null to an empty string in both helpers, so an unnamed channel is stored and removed under "". A side effect is that two unnamed channels share one key, and the second ADD returns 0, which is the same result as any duplicate name.

SetAnalogChannel_ListView currently takes a selected channel and uses its position in the analog-only view. When the current channel is digital, IndexOf returns -1 and the subvoice window opens with nothing selected. The auto-set windows are now opened over a row range built from the grid selection, through SetRange on ToolChannelAuto_ViewModel, so a single selected channel no longer means much to them. I will drop that parameter and select index 0 when there are analog channels, or -1 when there are none. Every caller of the old two-argument form needs updating, and I still need to look at where the subvoice window builds this view.

Tests should cover the following. Adding to an empty list gives indexid 1. Adding after deleting a middle channel gives the maximum plus one, not a repeated value. An exhausted default-name pool returns null and leaves both the list and the count unchanged. Deleting a channel removes its name and moves the map entries of later channels down by one. A channel with a null name can be added and deleted without an exception. The analog view selects 0 when it has analog channels and -1 when it has none.